In god mode, the nation's center is always worked out as the tile nearest the middle of its land. It cannot be set to a chosen tile. God mode tools need to place a nation's center explicitly and have that choice stick, as long as the nation still holds the tile.

Right now `center` on Nation is a computed property with only a getter. If the nation has no tiles it returns `capital`. Otherwise it averages the x and y of all tiles and returns the tile closest to that middle. Nothing can override that answer, so anything in god mode that tries to assign a center has nowhere to store it. I'll add a private backing field and a setter on `center` that writes to it. The getter returns the stored tile first, but only if it is non-null and its `owner` is still this nation. Otherwise it falls back to the existing computation.

The ownership check covers the main edge case. If the chosen tile is conquered or cleared, for example through `ClearMap`, a stale center must not point into foreign or free land, so the computed one takes over again. Tests should cover four things. The getter returns a set tile while it is owned. It reverts to the average-based tile once ownership changes. A null assignment restores the default. An empty nation with no valid set center still gets `capital`.